Tidy up a few small code-quality warnings in the hex and checksum helpers, with no change in behaviour. These are a misleading local name for a dotted IP string, a stray double semicolon, a redundant cast and an unused local in the CRC loop. This keeps the build quieter and the code easier to read.

The hex-to-IP helper builds a dotted string from addressBytes3 down to addressBytes0. It stores that string in a local called indirizzoHEX, and the statement ends with a doubled semicolon. The value is a decimal dotted IP, not hex, so I rename the local to indirizzoIP and drop the empty statement. GetHexVal casts a char to int explicitly, but char already converts to int implicitly, so the cast is noise. In the CRC loop a local c is assigned message[i] and never used, because the XOR reads message[i] directly. That is an unused-variable warning I can simply delete.

None of this changes results. The return string, the hex arithmetic (val < 58 ? 48 : 55) and the CRC bytes stay identical. Existing tests for the IP conversion, GetHexVal and the CRC should pass unchanged. No other file needs touching, since the renamed local is method-scoped.